Two small faults need fixing. A freshly created LatchValueParameter throws when its PreviousValue is read, because no value has been latched yet; it should report 0. And after DataLock.RemoveLock, a lock recreated for the same id does not behave correctly under ExecWriteLock. Tests should pin both fixes.

LatchValueParameter redeclares PreviousValue with new as a plain cast of base.PreviousValue to ulong. Before any value has been set, the base value is null, so the unboxing cast throws. I want a null base to map to 0, which matches an unset register. I am adding that check in the property rather than seeding a previous value at construction, because seeding would change what the base class reports. The existing test that stores 0x8000000000001234UL is a good place to assert 0UL first.

DataLock.RemoveLock takes the id out of _lockDict and disposes it, but the id probably stays in _level0Locks, _level1Locks and _level2Locks. Those tables likely still point at the disposed instance when the id is looked up again. I am removing the id from all three tables as well. The test removes a lock, fetches a fresh one with GetLock, and checks that ExecWriteLock reports IsWriteLockHeld on the new instance.